The company settings batch request still types its update list with VortalConnectCompanySettingsUpdateDataContract. The related connect-settings contracts now use the Fenlalio name, so this request no longer lines up with them. Updates should use the Fenlalio-named contract so the message matches its response and companions.

Today the request message in the Companies.Generated namespace holds a private _entitiesToUpdate field and a public EntitiesToUpdate property, marked MessageBodyMember. Both are a CustomListDataContract of VortalConnectCompanySettingsUpdateDataContract. The matching response message is moving its CreatedEntities and UpdatedEntities lists to FenlalioConnectCompanySettingsDataContract. If the request keeps the Vortal update type, the pair disagrees. It also probably stops compiling once the Vortal type is renamed. So I switch both the field and the property to FenlalioConnectCompanySettingsUpdateDataContract. They must change together, or the property getter and setter won't match their backing field.

I am leaving _entitiesToCreate alone. It still uses VortalConnectCompanySettingsCreateDataContract, and I need to check whether a Fenlalio create type exists. If it does, that field should follow in a later step. The XML comments still say "VortalConnectCompanySettings", so they are now a little stale. Callers that fill EntitiesToUpdate need a look. A test should build the request with a Fenlalio update item and check that it serializes as the update body member.